Yearly birthdays show the wrong age. Each time events are fetched, the "'s (N)" suffix is appended to the stored definition's title, so it piles up across occurrences and calls, and the saved title gets damaged. Separately, a yearly birthday or anniversary on 29 February with no start year fails in years with no 29th. Each occurrence should show its own age, the stored title should stay as entered, and such a date should fall on the 28th.

In the Yearly branch of event generation, the birthday (category "2") and anniversary (category "3") handling builds the title as eventDefinition.Title plus "'s (age)". The result is written back onto the shared definition. The second occurrence then appends to an already-suffixed title, and the suffix is still there on the next call. Creating a new definition per occurrence would work, but the simplest fix keeps CreateEventFromDate unchanged. I capture the original title before the loop, build the suffix from that captured value, and restore it right after adding each event. I'll also swap the literals "2" and "3" for the category constants.

When there is no start date, the first candidate is built with new DateTime(year, month, day), which throws for 29 February in a non-leap year. Moving the definition's Date by AddYears lands it on the 28th instead. The importer builds year-9999 dates the same way, so it needs the same fix, starting from the leap year 2000.

The test should fetch 2026–2027 twice. It should expect "Bob's (36)" and "Bob's (37)", and check that the stored title is still "Bob". It should also check that a 2024-02-29 birthday with an empty DateRange falls on 2026-02-28.